The routine that saves alert triggers to the database builds every SQL statement in one local string named `query2`, but the method has no first query for it to follow. The number suggests a sibling statement that readers go looking for and never find, which makes a long, repetitive method harder to read. Please give that variable a plain, unnumbered name throughout the method. Nothing else should change: the tables cleared, the rows written, their order and the parameters bound should all stay exactly as they are now.

The method opens a transaction on `dbUtil` and clears three tables in a fixed order: TriggerSources, then TextTriggers, then AlertTriggers. The comment explains the order: source rows carry an AlertName and are removed before the trigger rows they refer to. It then loops over `TriggerList`. For each trigger it inserts an AlertTriggers row with the protocol and email flags, then runs an UPDATE keyed on `@AlertName` to set the long list of event flags. After that it inserts one TriggerSources row per source and one TextTriggers row per text entry. Every statement goes through the same pattern: assign the SQL text to `query2`, pass it to `Establish_DB_Command`, bind parameters on `CmdToExecute`, and call `Execute_SQL`.

The trouble is only the name. `query2` implies a `query` or `query1` elsewhere in the method, and a reader checking whether the two ever interact finds that there is just one string, reassigned for each statement. In a method this long, a name that hints at a second variable is a real cost when reading it. So I am renaming it to plain `query` everywhere it is declared, assigned and passed to `Establish_DB_Command`.

The code itself suggests a couple of other options. One is to give each statement its own descriptively named local or constant, such as a delete-sources string or an insert-text string. That would spread about seven declarations through the loop bodies and change the method's shape, which is more than the request. Another is to move the SQL strings into class-level constants. That is a larger restructuring, and it would mix a design change into what should be a pure rename. Reusing a single reassigned variable is already the pattern here, and keeping it keeps this change trivially reviewable.

The one edge case is C# scoping. A local called `query` cannot share a name with another local in the same or an enclosing scope, including anything declared inside the nested `foreach` bodies or in a lambda within the method. I still need to confirm that no such name exists in this method. If one did, the compiler would reject the rename rather than silently shadow it, so the build will settle the question. In the same way, any use of `query2` I miss stops compiling, because the old declaration is gone. The inner loops over sources and `TextTriggersList` assign the outer variable rather than declaring a new one, so they simply follow the rename. The existing comments do not mention the variable by name and stay as they are.

Nothing outside the method needs to change. The variable is local, the SQL text is unchanged character for character, and the parameter names `@alert`, `@source`, `@text`, `@AlertName` and the event-flag parameters are untouched. Each insert still calls `Establish_DB_Command` before binding, so parameters never carry over between statements.

Since behaviour must be identical, a test should compare database state after a save, not inspect the code. Saving a list with several triggers should leave matching rows in AlertTriggers with their event flags set by the UPDATE. It should also leave the expected TriggerSources and TextTriggers rows keyed by AlertName. Saving an empty `TriggerList` should leave all three tables empty. A trigger with a duplicated source should still produce duplicate TriggerSources rows, as the existing comment says. If such a test already exists, it should pass unchanged both before and after the rename.